On a fresh install with no settings file saved yet, the factory view does not show the user's real settings. It fills the opening-way settings from a fixed list of leaf counts and sash names written into the view. The settings should load the same way as the other local data (user, ERP colour and so on), so what the settings page lists reflects actual stored data rather than invented defaults.

Today, when `VirtualCCHelper.SettingDB` is null, the view reads the settings file itself with `VirtualCCHelper.LoadFile` under `ConfigFolderPath + LocalSettingFileName`. If that returns "error", it falls back to a hard-coded JSON string of `boShanList` and `shaShanList` entries and parses it with `JsonUtility.FromJson`, then calls `fillDict`. That string is a guess kept inside a view. It makes a fresh install look configured with opening ways nobody stored, and it bypasses the `LoadLocalFile<T>` path that the neighbouring line already uses for `CurrentERPColorData`. I want the settings to go through `LoadLocalFile<GALSARENSettingDB>(LocalSettingFileName)` as the other local files do, and I want to drop the default constant.

The edge case is a missing or unreadable file. `fillDict` is still called right after the load, so I need to check what `LoadLocalFile` returns in that case. If it can return null, that call would throw, and I would have to handle an empty settings object explicitly rather than bring back invented data. The factory tests now start from a logged-in state and load Scene_FactoryMain through the player. A test should pin down that with no settings file the scene still opens, and that with a stored file the settings page shows exactly what the file holds.